The helper in ContentOperatorWriter that opens a PDF text object is named DisposePane. That name says nothing of what it does: it starts text and sets up the rotated, flipped text matrix and render mode. Callers in the text-drawing paths are hard to read and easy to misuse. The helper should carry a name that matches its job, with its behaviour unchanged.

The method takes a stream, an int render mode, x and y, and a rotation in degrees. It negates the rotation and computes its sine so that glyphs come out upright in flipped page space. Its doc comment already describes this. Yet it is called DisposePane, which reads like a teardown of some UI pane. WriteTextObject calls it first and then EditFile, GenerateClient and PublishAspect. The graphics layer calls it where drawing starts, with the layout rotation, and once with mode 2 and zeros for the multi-line path. I'll rename it to BeginText, since it opens the text object. I won't add a wrapper or keep an alias, because the method is internal. The signature, parameters and body stay exactly as they are.

Every call site needs updating: WriteTextObject in this file and the two calls in the graphics code. I should search the project for any other callers, probably by text search. The other odd names, such as EditFile and GenerateClient, deserve the same treatment later but are out of scope here. For testing, it's enough that the project builds. The existing output tests for rotated and multi-line text should produce byte-identical content streams.